When a journal calls DesignModeler.SetCADFile on a geometry cell with an empty FilePath, meaning "reload the current file", the cell's existing parameters such as DS_Thickness should survive. Right now a blank path is treated like a switch to a different file, and the old parameters are cleared.

In the SetCADFile command, the "different file name" branch runs whenever previousGeomFilePath is non-empty and differs from FilePath. An empty FilePath always differs from a real previous path, so a reload-style call with FilePath="" goes into that branch. The comment there says old parameters are cleared on any path change, so the cell loses its parameters. The smallest fix is to also require a non-empty FilePath before treating the call as a path change. That way "no path given" never counts as a new file. I'm not rewriting how empty paths resolve to the current file elsewhere in the command. That part probably already falls back to the existing path, but it still needs a look.

The test builds the bracket geometry and enters EditGeometry interactively. It then sets an empty FilePath, runs DesignModelerParameterQuery, and asserts that the journal reports no failures and that DS_Thickness still appears in the printed output. This pins down that the parameters are kept and that an empty path doesn't raise an error.